The byte-order check that runs at initialization logs the four bytes of a known test value. Its format string passes through a general helper in `Common` first. That makes this low-level diagnostic depend on the helper and risks garbled output or an exception. It should format the bytes directly.

Today the code writes 0xAABBCCDD into the `ByteOrderConvert` overlay. It sets `s_byteOrder` to 1 when `c1` is 0xDD and to 2 otherwise. It then logs `c1` to `c4` in hex. Before `string.Format` sees the template, the template goes through `Common.ParseMultiParam`. The template only holds standard `{n:x}` placeholders separated by `#`, so it needs no extra processing. Routing it through the helper ties byte-order setup to `Common`. If the helper rewrites `#` or braces, the log could come out wrong, or `string.Format` could throw and break initialization here.

Passing the literal straight to `string.Format` is smaller and easier to reason about than changing `ParseMultiParam` to suit one caller. The `s_byteOrder` decision stays exactly as it is. Other `ParseMultiParam` callers probably still need it, so I'll leave the helper alone. A test should confirm `s_byteOrder` is 1 on a little-endian host. It should also confirm the log line has the four bytes in `#xx` form, which on that host is probably `#dd#cc#bb#aa`.